On the output form, the べんりねっと print button is still named after Quavelin, while its config keys and region label say Benrinet. This mismatch misleads anyone reading or testing the form. The control should be named for the feature it serves, with unchanged behaviour.

Right now the form hides btnQuavelinPrint during setup. Under the Nohin output case, it shows the button only when Print_BenrinetPrint is "1". It places the button at _lstButtonLocate(1) and takes its caption from Print_BenrinetPrintTitle. The constructor also adds the button's Left to _lstButtonLocate under the same flag. The click handler is wired through Handles btnQuavelinPrint.Click. So the feature is Benrinet everywhere except in the control's own name. I could just add a comment, but the name itself is what misleads readers and tests, so I'm renaming the control.

The rename has to reach every reference together, or the project won't compile. That means the WithEvents declaration in the designer partial, the old declaration there (which still needs a look), the constructor's location list, the visibility and caption code, and the Handles clause. The handler method can keep its current name, since Handles does the binding. The test should check that the button is visible, shows the configured title, and reports success when clicked with both chkNohin and chkJyuryo checked. It should also check that both 納品書quavelin.xlsx and 受領書quavelin.xlsx come out with the expected rows and cells.